The storage history charts in the HTML report show wrong numbers. The monthly chart's window can begin partway through a calendar month, so it may not cover exactly twelve whole months. The daily chart shows each import run as its own entry, so a day with two runs is not shown as one day's total. A run that lands exactly on the 31-day boundary is left out of the total. The two-month, quarterly and half-year charts pair the wrong months and merge the same period from different years. Every bar should show the correct cumulative total for its period.

The monthly chart keeps runs with executionDate > lastday.AddMonths(-12) and groups them by month and year. That start point falls on the same day of the month as lastday, twelve months back. So the window picks up the tail of a thirteenth calendar month, and that extra partial group has the same Month number as the current month in an earlier year. The loop from i = 11 down to 0 probably expects exactly twelve month slots, so that stray group either distorts a bar or throws the layout off. I will start the window on the first day of the month eleven months before lastday, using new DateTime(lastday.Year, lastday.Month, 1).AddMonths(-11). That gives exactly twelve whole calendar months. The running-total seed, initialData and initialDataSize, has to use the same boundary with a strict <, so each run counts exactly once: either in the seed or in a month bar.

The daily chart has two problems. First, it projects every run to its own Date/Count/Size entry with no grouping. Two runs on the same day give two entries with the same date, and the per-day lookup downstream probably expects one entry per date. I will group by executionDate and sum totalFileCount and totalFileSize within each group. This merges the runs only if executionDate already holds just the date part, which I think the import step does. I still need to check that, because if the value kept the time of day, runs at different hours would stay separate. Second, the window uses > lastday.AddDays(-31) but the seed uses < lastday.AddDays(-31). A run exactly on that instant falls into neither. Changing the seed to <= closes that gap without overlapping the window.

The two-month grouping keys on Month / 2. That puts January alone in group 0, pairs February with March and so on, and leaves December alone in group 6. Those are not the pairs the labels claim. The Month label rounds an odd first month up to the next even one, which assumes pairs of January–February, March–April and so on. (Month - 1) / 2 gives exactly those pairs. The quarterly and half-year groupings already use (Month - 1) / 3 and (Month - 1) / 6 correctly, but none of the three include the year. So March 2023 and March 2024 fall into the same bucket, and history older than a year gets folded into the current period. Multiplying the year by the number of periods per year (6, 4 and 2) and adding the period index gives a key that is unique and still sorts in time order. That matters because the two-month chart sorts by the key.

I thought about grouping on a (Year, period) anonymous type, like the monthly chart does. I prefer a single integer because OrderBy on the key then gives time order directly, with no extra comparer. The label calculation from FirstOrDefault().executionDate.Month stays the same. It now sees only members of a correct bucket, so the labels come out right.

Edge cases: a year boundary inside the monthly window, which AddMonths handles from the first of the month; an empty history, where the sums return zero; and several runs on one day.

The HTML report test should put two runs on the same day, at different hours, whose bytes add up to the same single-day total as the other days. The daily chart should then show one bar for that day with the combined value, and the cumulative totals should be unchanged. That test data shape is what I will set up for V1.